The ClassType and ClassParent helpers on TDefaultTextFactory still mark their return as the TClass alias under Elrevia.Delphi.System. The alias is referred to elsewhere as Elrevia.Delphi.TClass. These members need to name the alias where it now lives so that the unit builds and reflection reports the right type.

Today ClassType and ClassParent(TDefaultTextFactory.Meta) carry a TAliasType attribute pointing at global::Elrevia.Delphi.System.TClass. Their return type is spelled as global::Elrevia.Delphi.System.e. The TThread and TThreadRunner helpers are being moved to typeof(global::Elrevia.Delphi.TClass), so the System-qualified form here is probably stale and may no longer resolve.

I retarget the attribute to Elrevia.Delphi.TClass. For the return type I drop the fully qualified prefix and write plain e. The file already sits in namespace Elrevia.Delphi.System, so it still binds to the same class-reference type. The threading helpers instead switch to ClassReference. I keep e here to avoid changing the public signature; what the short name e is meant to be is unclear to me. Both bodies keep delegating to TObjectHelper. A test should check two things. First, ClassType on a TDefaultTextFactory instance returns a non-null reference. Second, the attribute's type argument on both methods is Elrevia.Delphi.TClass.